Rule tests change process-wide state: the PlayerPrefs file path, the current culture, and the Debug quiet setting. They never put it back, so later tests in the same run, or non-rule tests sharing the process, inherit leftovers. Each rule test should restore what it found once it finishes.

RuleTest's constructor resets EngineLoop and probably points PlayerPrefs.filePath at a fresh temp file. It likely also sets CultureInfo.CurrentCulture to invariant and touches Debug.quiet; the header comment at least mentions culture and the prefs file. Dispose resets EngineLoop and deletes the temp file, but PlayerPrefs.filePath is left pointing at that deleted file. The culture and quiet flag also stay as the test left them. These are static, so state leaks across tests.

I'll capture the three values in readonly field initializers. Those run before the constructor body, so they see the state from before the test. Dispose then writes them back after the file is deleted. Saving inside the constructor body would also work, but initializers make the ordering plain. The comment should say the state is given back. A test should check that culture, prefs path and quiet flag match their prior values after a RuleTest is disposed.